The Seabed implementation accessors, LocalConstraintItemSeabedImplAccessor and its QueryProcessor among them, carry ExcludeFromCodeCoverage and Description attributes. Their code never shows up in coverage reports, so untested query logic goes unnoticed. We want these accessors measured like the rest of the code.

LocalConstraintItemSeabedImplAccessor is declared as a partial class in several places. In this file, the outer declaration carries Description and ExcludeFromCodeCoverage, and the nested QueryProcessor, which holds methods like GetMaxWellheadTemperature, carries ExcludeFromCodeCoverage as well. Another declaration of the same accessor, which is not yet partial, also repeats both attributes on the class and ExcludeFromCodeCoverage again on QueryProcessor. Attributes on partial declarations are merged onto one type, so the exclusion has to be gone from every part, or coverage will still skip the type. Repeating the same attribute in two parts could also conflict once the declarations merge.

I'll remove the attributes from both declarations here and make the other part of the accessor and its QueryProcessor partial. The same goes for the other accessors, such as ModelItem, GLDesignOperation and Source. The Description text is a duplicate of the XML summary and is probably not read at runtime, but that still needs a check. Afterwards a coverage run should list these accessor types and their QueryProcessor methods, and the build should succeed with no duplicate-attribute errors.